A few game-over and results behaviours are broken. The "+4" bonus marker stays on screen for the rest of the round once it appears, when it should show only briefly and be able to appear again on the next bonus. The Share button on the game-over screen shares the picture path without making a new screenshot first, so players may share an old or missing image. Tapping OK twice on the achievement popup must leave the shared UI background in a consistent state. The tests should pin all three down.

Right now `UIDirector.ShowAddFourScores` adds 4 to the score and activates `addFourScores`, and nothing ever hides it again. I plan to schedule a hide with `Invoke` after one second and call `CancelInvoke` first, so a second bonus restarts the timer instead of hiding the marker early. The test can no longer look the object up with `Game.Find("+4")`, probably because that misses inactive objects, so it reads `Game.UI.addFourScores` directly. It should show that the marker is active, inactive after `Host.Run(1.1f)`, and active again after another call. That second call takes the score to 8. The call after renaming the dish to "Tasty" must still not add anything, so the score stays at 8.

For sharing, the `btnShare` case in `GameOverUI` calls `HEPlatform.Share` with `GetGlobalShareFullpath()` and never captures the screen. `ShareManager` already has a Wechat variant that captures the screen before sharing. I am adding a matching `ShareGameOver(tip, url)` that runs `CaptureManager.CaptureScreenshot` into `kShareFileName` and shares from the callback. Because the capture completes asynchronously, the test deletes the share file first and runs a `Host.Frame()` inside the logged block. It then checks that the file exists and that the `.share(...)` log line still carries the same text and path.

For the achievement popup, the test clicks `btnOk` a second time after the first click succeeds. After a frame it asserts that `m_BackgroundRefCount` on the UI is 1, which pins down that the extra tap does not change the background count. I still need to check that the UI code actually handles the duplicate close.